Several test classes set up the same SQLite product source by hand. Each one creates a PRODUCTS table, fills in rows, writes database settings pointing at it, and signs in the first administrator. Only the row values differ between them. That copy-pasting makes the setup easy to let drift apart, so the tests should share one setup and pass in only their own products.

Right now each StartAsync builds an AppFactory and opens a SqliteConnection to shop.db under factory.DataRoot. It creates PRODUCTS (ID TEXT PRIMARY KEY, DESCRIPTION TEXT, PRICE REAL) and inserts a literal list of rows. It then fills a DatabaseSettings with a SQLite Sql connection, the PRODUCTS table and a Data block (Sql refresh, primary key ID, Id/Description columns), saves it, and returns FirstAdminAsync. Two test classes carry this block almost word for word. The only difference is the VALUES list: A1/B2 in one, P1/P10/P2 in the other.

I'm moving it onto AppFactory as a method that takes the SQL values text and returns the signed-in admin client. Each StartAsync then shrinks to one call. A helper that also took the schema or the settings would be more general, but nothing varies there yet. Passing raw SQL row text is fine for fixed test literals. The factory file probably lacks the Sqlite and EslControl usings, so I'll fully qualify those types there. The test files may then have unused usings that need a look. Behaviour should stay identical, so the existing tests are the check: both classes should still pass with their own rows.